Milling a closed shape ignores most of its profile settings. Whatever is set for Inset, Outset or Midset, direction, start position, number of lines and line spacing, the tool does not follow the outline as set: it is not moved half a tool diameter in or out, not run clockwise or counter-clockwise as asked, and does not begin at the chosen point or make the requested extra passes. Closed shapes should honour all of these, and open shapes should still be followed exactly as drawn. Separately, it should be confirmed that rebuilding a point cloud uses the editor text as it was last edited.

A shape action object holds its shapes and carries ProfileOptionType, ProfileDirectionType, ProfileStartPosition, ToolDiameter, LINENUM and LINESPACE, but nothing turns a closed shape plus those settings into the passes the tool should make. I plan a ToolPasses(element) method on the shape object. An open element returns its PathPoints unchanged as the single pass. For a closed one I drop the repeated closing point to get a ring, rotate it so ProfileStartPosition (taken modulo the ring length) comes first, and use the signed area to find its winding. If that winding is not the requested direction I reverse the ring, then move the last point back to the front, so the chosen start point stays first.

The offset is a mitred polygon offset with per-edge outward normals that depend on the winding. The first pass sits at minus half the tool diameter for Inset, plus half for Outset, and zero for Midset, where the points are just copied. Each further pass steps another LINESPACE in the same direction, and at least one pass is always made even if LINENUM is below one. Edges of zero length get a zero normal, and where two normals nearly oppose each other the mitre denominator is guarded, so it cannot blow up. Each pass is closed by repeating its first point. A general polygon clipper would deal better with self-intersection at deep insets, but for outlines like pads and squares a mitred offset is simpler and gives exact corners. The code that writes the G-code probably needs to walk these passes next; that still needs a look.

The test uses a 10 by 10 square. It pins an inset counter-clockwise pair of passes at 1 and 2 mm in, then an outset clockwise single pass starting at index 2, with every coordinate checked. I am also extending the point-cloud test. It sets the editor text to a single line, rebuilds, and asserts that no cloud points remain and that there is exactly one layer at height 2.